In the grid's "ALL" column click handler, the focused row's TransNo value sits in a local variable with the generic name obj. That name says nothing about what it holds, so the emptiness check and the Guid cast that open the edit-detail form are harder to read and review. The variable should have a name that says what it holds, and behaviour should not change.

When the column named "ALL" is clicked, the handler reads the focused row's "TransNo" cell into a local called obj. It works out checked1 as the inverse of whether JobTitleID is one of the two listed values. Then it checks obj.ToString() for emptiness and casts obj to Guid to build FrmHr_Recruitment_Request_New_V2_EditDetail. Nothing is wrong with the logic. The name obj just hides that this is the transaction number, which matters because the Guid cast only works if the cell really holds Guid values.

I will rename the local to transNo and update its three uses: the assignment, the IsNullOrEmpty check and the (Guid) cast. The string.Empty initializer stays as it is, and so do the null-JobTitleID and cast hazards that the comments already describe. I am not restructuring or fixing those here, so that this stays a pure rename. The variable is local to this block, so nothing else needs to change. Compiling is enough to check it, since the form should open with the same Guid and the same checked1 flag as before.